Migrating a dynamic segment with sub-segments and profile aliases gives wrong or misleading results. Removing a profile alias also strips any longer name that merely begins or ends with the same text. A FILTER clause that spans several lines is not rewritten. Replacing a SEGMENT(name) reference also rewrites every other place that name's text appears. A static sub-segment with many members can come out incomplete. When creating a sub-segment or its definition fails, migration continues with an empty ID instead of stopping and reporting the service's error. The migrated query should be correct, and a failed create should be reported.

Several places in the translation rewrite the query too broadly. For each PROFILE(entity, alias), the code takes the alias and calls string.Replace to remove ", alias" and "alias." everywhere. With an alias like c1, that also cuts text out of ", c10" or "xc1.name". When a SEGMENT(name) is resolved to SEGMENT_CJO_ID_..., the code replaces match.Groups[1].Value, the bare name, everywhere in the query. A name like "Newsletter" can also occur inside a longer segment name or a string value. The FILTER rewrite calls Regex.Replace with filterPattern and no options. If the pattern uses "." to span the FILTER body, it probably never matches a body with line breaks, so the translated JSON is never put in.

For the aliases, I use one regex. It removes ", alias" only when no word character follows, and "alias." only when no word character precedes it. The alias goes through Regex.Escape, since it is user text. For segment references, I replace match.Value, the whole SEGMENT(...) text, with SEGMENT(SEGMENT_CJO_ID_...). I do this in both branches, for an existing segment and for a newly created one, so only real references change. For the FILTER rewrite, I pass RegexOptions.Singleline so "." crosses newlines. I still need to check that filterPattern's quantifiers are lazy enough not to swallow several clauses.

The sub-segment fetch asks only for id, query and type. The migration of a static sub-segment probably needs msdyncrm_segmentsize to gather all members. Without it in the column set, the attribute is missing, and a large static segment is probably cut short. I add it to the fetch. How the size is used downstream still needs a look.

Error handling is the other part. CreateSegment runs even when the definition create has failed, and it writes the empty ID into msdynmkt_sourcesegmentuid. I make CreateSegment return an empty string when the definition ID is empty. In the segment translation, I throw ArgumentException(json) once json is non-empty, so translation stops instead of splicing an empty ID into the query. Translate then passes the message on.

Tests should fail each of the four creates in turn: sub-segment definition, sub-segment, definition and segment. Each should report the fault text as MainResponse, return an empty MainSegmentId, and leave no segment with an empty source ID. A failed update should keep the earlier segment ID. A test should migrate a static sub-segment with more than 200 members and check that the included member count matches. A test should also cover aliases that are prefixes of other names.